The announcement filtering in SetAnn, and a matching filter in AnnounceWnd, tests DB_Announces_DATA.uFlag against bare numbers: 1 through 64 for Monday through Sunday, and 128 for the "show at top" bit. Nothing says what these numbers mean, and the same literals are repeated in two places. A mistyped or mismatched bit would quietly hide or show the wrong notices. The meaning of each bit should live in one place, next to the announcement data. Both call sites should read from it, and what gets shown must stay exactly the same.

Right now SetAnn turns System.DateTime.Now.DayOfWeek into a single bit by hand. Monday is 1 and each later day doubles, up to 64 for Sunday. An announcement joins aAnnouncesData only if its start and end times fit the server time, if uFlag & nDayOfWeek is nonzero, and if uFlag & 128 is nonzero. AnnounceWnd builds the same day bit and skips entries whose uFlag misses the day bit or the 128 bit. The two copies have to agree with how uFlag is packed, and nothing ties them together.

I want named constants on DB_Announces_DATA: MONDAY through SUNDAY, and TOP for 128. Both switches and both flag checks will use them. Putting them on the data class keeps the bit layout beside the field it describes. A separate enum would need casts back to uint at every mask, and a per-file constant would keep the duplication. The values must stay 1, 2, 4, 8, 16, 32, 64 and 128, so I add nothing new. nDayOfWeek is UInt32 and AnnounceWnd's flag is uint, so the constants should be uint for the masks to compile without casts. The logic stays the same in both places: the time checks, the two mask tests, and how matching entries are collected. I should still search the project for other raw uses of these bits, such as where announcements are built or decoded.

A test should confirm that each DayOfWeek maps to the same bit as before and that TOP equals 128. It should also check that an announcement with the day bit but no TOP bit is still excluded, and one with both bits is included.